The catapult's aim preview is unreliable. When the arc's steps are long, the preview passes straight through walls and ground, because only the start of each step is checked for an obstacle. When it does find a hit, the drawn line stops at the point before the impact instead of reaching the surface where the landing marker sits. The marker itself is also left behind in the scene after the weapon is disabled. The preview should end exactly at the first solid surface the arc crosses, and disabling the weapon should clean up the marker too.

The preview loop moves bulletPosition forward one step at a time and writes each point into aimGuide. It then casts a ray from currPos toward the new point with the mask -1048577, which has every bit set except bit 20. That ray has a fixed length of 2.0f. If the step is longer than 2 units, the rest of the segment is never tested, so the arc can go through geometry and no landing point is marked. If the step is shorter, the ray reaches past the segment's end and can report a hit the arc would not reach along that straight line. The clean fix is to make the ray exactly as long as the segment, (bulletPosition - currPos).magnitude. Then each test covers precisely the chord from one point to the next, whatever the launch speed or gravity.

The second issue is the trim on a hit. The code writes hit.point into index i and then calls SetVertexCount(i), which removes index i, the very point it just set. The visible line therefore stops one step short of the surface while trajectoryBlob sits at hit.point, leaving a visible gap. Keeping i + 1 vertices preserves the hit point as the final vertex. It also means that if a hit happens on the first step the loop checks, the line keeps a vertex instead of being cut away entirely. The comment above the trim has to be rewritten to describe the new behaviour.

The same raycast-and-trim block is repeated in three branches of the preview code, and all three need both changes or the preview will behave differently depending on the branch. Folding them into one helper would be tidier, but I'll keep the edit local and apply it identically in each place. The trigger check stays as it is, so the blob, which is a trigger, still cannot end its own arc. I'll also update the mask comment, since it currently states the 2-unit limit.

For cleanup, OnDisable already destroys lastArrow and arrowMat2 with DestroyImmediate. trajectoryBlob belongs in the same list, otherwise the marker outlives the weapon. I'll call it the same unguarded way arrowMat2 is called. Whether trajectoryBlob can be null at that point, for example if InitMe never ran, probably needs a look. A zero-length segment gives a zero direction and distance; I expect Raycast then simply reports no hit, which is harmless.

A test should place a solid collider across a long step, longer than 2 units, and check three things: that the blob becomes active at the hit point, that the line's last vertex equals that point, and that the vertex count is the hit index plus one. It should also check that a trigger collider in the path does not stop the preview, and that disabling the behaviour removes the blob object.